Code that works with native sizes has trouble handing them to `ExtentPtr<T>`. Callers holding unsigned native-sized lengths or offsets, such as buffer sizes from bitmap helpers, have to convert to `int` by hand at every call. That is noisy, and an unchecked conversion can silently truncate a length. I want `ExtentPtr<T>` to accept these values directly, rejecting out-of-range ones instead of wrapping them. I also want an easy way to get a pooled copy of an extent's contents, for the new clipboard DIB-writing code.

`ExtentPtr<T>` stores its length as an `int`. Its slicing already has overloads taking `nint` start and length, and those cast to `int` after validating. There is no `nuint` path, so callers with `nuint` sizes, like those coming out of `BitmapUtil.GetBufferSize`, must cast first. For construction, I will add a `nuint` constructor that chains to the `int` one through a `checked` cast, so a length above `int.MaxValue` throws rather than truncates. For slicing, I will add `Slice(nuint start)`. It throws via `ThrowArgumentOutOfRange` when `start` exceeds the length, and `start` equal to the length yields an empty extent. After that check the cast to `int` cannot overflow. Since the value is unsigned, no negative check is needed.

I also want `ToRentedArray(bool zeroFill = true)`. It should simply forward through the `ReadOnlySpan<T>` conversion to `Collections.ReadOnlySpanExtensions.ToRentedArray`, so the renting logic stays in one place. I'm keeping it internal.

Adding `nuint` overloads next to the `nint` ones could change overload resolution for callers passing `int` constants. C# should still prefer the signed overload, but I'll confirm the project builds cleanly. Separately, the `InsufficientBufferException` references in the bitmap source need full qualification, probably because the new `TerraFX` usings make `Interop` ambiguous.

Tests should cover four things. A `nuint` length above `int.MaxValue` must throw. `Slice` must accept `start` equal to the length and give an empty result, and must throw at length plus one. `ToRentedArray` must copy the elements exactly.